The editor's completion needs to know whether the caret is inside a quoted text on its line, such as a cell name. Today it cannot tell, so it may offer suggestions while the user is typing a label. Quotes that appear inside a trailing // comment must not count.

The text services can already find the first word of a line. The process services can move an offset back to its line start with GoStartLine. Nothing answers "is this offset inside quotes". I add a method to the Pelrenia text services interface and its implementation. It goes to the line start and scans up to, but not including, the offset, flipping a quoted flag on each double quote. When it meets an unquoted "//", it returns false straight away: the offset lies in a comment, not a string, even if the comment holds quotes. At the end it returns the flag. The loop stops at offset or at the text length, and it checks p + 1 before it reads the second slash. There is no escape handling, so \" toggles like any other quote. That is probably fine for this language's names, but it is worth checking.

A test should pin down both cases on one line. In Cell "a // b" … // note, offset 9 is inside the quotes and so counts as a string even though "//" is there. Offset 28 falls in the trailing comment and is not a string, while IsInComment from the process services reports true for it.